Cat sync currently goes out and is received under the candle message kind, so cat updates are probably mixed in with unrelated traffic. Cats need their own message kind, so each client applies cat updates only to cats and other features' messages never reach the cat handler.

Today the cat hook registers its handler with Net.On on Net.Msg.Candle. Send broadcasts [kind, id, kind, a, b, Now] under that same byte. The handler casts d[1] to an int cat index and drops indexes out of range. If anything else also sends Net.Msg.Candle, both sides receive each other's payloads. The range check only catches a bad index. A payload whose d[1] is not an int, or one that happens to land in range, would throw or move the wrong cat. I could try to tell the two apart by payload shape, but that breaks as soon as either layout changes.

The clean fix is a dedicated Cat entry in Net.Msg. The sender and the handler have to switch together, or cats stop syncing. This is part of a wider pass. PetalFace and the petal storm both used Msg.Petals, and they get Face and Storm. Ghost, Critter, Meanie, Noppera, Stepped and Break get similar renames. The enum's byte values probably shift, so every player needs the same build. A test should check that a cat message reaches only the cat handler, and that a candle message no longer does.